The program still opens its databases under the old product name: it looks for SyrerioSystem.UDL and Syrerio.UDL, and otherwise for SyreRioSystem.mdb, SyreRio.mdb and SyreRioSignatur.mdb in the application folder. The data files are now delivered and created under the ResiGo name, so startup fails to find them. The program should use the ResiGo names for all three databases and both UDL overrides. Also, the TSE signing code taken over from the main program needs a global setting for whether the TSE stays open between requests. This program never keeps it open, so it must let the TSE close after each request.

MakeConectionSys, MakeConectionDB and MakeConectionSignatur each build a Jet 4.0 connection string from AppPfad plus a fixed file name. The first two prefer a UDL file in AppPfad when one exists. The signature connection has no UDL override. Every name they use is still a Syrerio or SyreRio variant. The schema scripts and the files built from them are now called ResiGo.mdb, ResiGoSystem.mdb and ResiGoSignatur.mdb, so these routines point at files that no longer exist. The fix is to rename the literals. Passwords, provider and structure stay as they are.

I'll keep the casing exactly as the files are named: "ResiGo" for the mdb files and "Resigo" for the UDLs, matching how the old names were split. File.Exists is case-sensitive under Mono on Linux, so a casing slip would quietly fall through to the built-in Jet string or fail outright. I'm not adding a fallback to the old names. Keeping both would hide a half-migrated installation. Existing sites with SyreRio files will need their files renamed, and that belongs in the release notes rather than the code. I'll update the doc comment on MakeConectionSys so it names the new UDL.

The TSE signing class taken over from the main program reads a global for whether the signature program should keep the TSE open between requests. This program has no such global yet, so that class would not compile against it. I'll add a Friend Boolean next to gbl_ErrorBehandelt. I'll leave it at its default of False and say in its doc comment that this program never holds the connection, so every request lets it close. I won't add a setter or a config entry, because nothing here should turn it on.

The tests build a temporary AppPfad from the ResiGo schema scripts and call the three private MakeConection routines by reflection, as Main does. The first thing a test should pin down is that all three connections open against the ResiGo-named files with no UDL present. A second check is that a Resigo.UDL in AppPfad takes precedence over the built-in string. The flag should also stay False after startup, so that TSE requests written to the signature table never ask to hold the connection. Other places may still use the old name, such as the SYRERIO folder on the web FTP. Those probably belong to an external contract, and each one needs a look before it is touched.